Commands typed into the command box don't work under Mono. Its text box ends each typed line with a bare "\n", so the program can't find the last line to run. Commands should behave the same on Mono as on Windows. The conversion of message text to the device's DOS character set should also be covered by a test.

The run handler trims txtCommand.Text and splits it on '\r' only, dropping empty entries, so that it can take the last non-empty line. Under Windows each line ends with "\r\n", so this split separates the lines. Under Mono a line ends with "\n" alone, which leaves the whole box as one entry, and the run handler then works on the entire text rather than the last command. I could normalise line endings first, or split on Environment.NewLine, but that depends on the platform in a way the text box may not follow. Splitting on both '\r' and '\n' with empty entries removed handles both endings. The empty piece between "\r" and "\n" is dropped, and blank trailing lines are still skipped.

The test helper RunCommand should append "\n" rather than "\r\n", so that the tests exercise the Mono path. I also want a test that pins ConvertWinMessageToDosMessage. ASCII should pass through unchanged, Arabic letters should map to code page 864 (for example "\u0633\u0644" becomes "\u00D3\u00E4"), and the direction marks U+200F and U+200E should be dropped.